In the zoom button handler, the two private floats that hold where the zoomed scene should pan to are named `tempX` and `tempY`. They are not temporary. They persist across frames, are set when zooming in and out, are clamped during touch drags, and are what `LateUpdate` slides the scene toward. The names mislead anyone reading or changing the panning code, and they clash with the comments, which already call this position the target. Please give them names that say what they are. Zoom and pan behaviour must not change at all.

The handler keeps two private floats, `tempX` and `tempY`. `Start` zeroes them. During a one-finger drag in `LateUpdate`, each is set to the current local position plus the scaled touch delta and then clamped: x to between -506 and -96, y to between 82 and 340. After that, `LateUpdate` returns early when the transform already sits exactly on them. Otherwise it calls `Vector3.MoveTowards` toward them at 360 units per second. Zooming in sets them to (-240, 200) and snaps the position to (-96, 82), and the comment there notes that this difference makes the scene glide. Zooming out puts them back to 0.

So these values are the pan destination, and they live across many frames. The name "temp" suggests a scratch value used within one expression, which is the opposite of how they work. The comments around them already talk about "the target" and "the pan target", so code and comments describe the same thing in different words. Someone changing the zoom-in coordinates or the clamp bounds has to work out from context that `tempX` is the thing being aimed at. `targetX` and `targetY` match the existing comments and the argument position they take in `MoveTowards`.

I considered folding them into a single `Vector2` or `Vector3` target field, since they are always used as a pair and the code already builds `new Vector3(tempX, tempY, 0)`. I'm not doing that here. It would mean rewriting the clamp branches and the two-level equality check, and it raises the float equality question on a vector instead of on components. That is a behavioural surface I don't want to touch in a naming cleanup. Two floats with honest names is the smallest change that fixes the readability problem.

Nothing else in the project should need updating. The fields are private, so no other class can reference them. They carry no serialization attribute, so Unity does not persist them in scenes or prefabs, and renaming them loses no inspector data. Every use sits in this class: the declarations, `Start`, the drag and clamp block, the early-return check, the `MoveTowards` call, the zoom-in setup and the zoom-out reset. All of these must be renamed together, or the class won't compile. That also makes a missed occurrence easy to catch. The nested ifs and the `else`-chained clamps stay exactly as they are. Their structure is not my concern here, and editing them alongside the rename would muddy the review.

On edge cases, the rename changes no arithmetic, bounds or order of statements. The drag still recomputes the target from the current position each frame. The early return still depends on exact float equality with the target, and the zoom-out reset still writes 0 to both the target and the position. There is no runtime path where old and new names could coexist.

For testing, the point is to confirm the behaviour is identical. After zooming in, the scene should start at (-96, 82) and move toward (-240, 200) at no more than 360 units per second of elapsed time, then stop there. A drag should leave the target clamped within x -506 to -96 and y 82 to 340. Zooming out should put scale, target and position back to their unzoomed values. A play-mode test that checks the transform's local position after several frames covers all of this without reading the private fields, so it holds whatever they are called.